When debug logging is enabled, the log folder opens in Explorer before the trace file is set up or written to. The user may open a folder where the log file is missing or still empty. The folder should open only once logging is running and the version and start-time lines are written.

At present the debug branch builds appDataDir from CommonApplicationData and combines it with LibraryAssistant.log. It then calls Process.Start(appDataDir) right away, before the try block that calls LogDebug.TraceFileOn(logFile, false). The "Version" and "Started" lines come after that. So Explorer opens on the folder before the file is created or written. If the trace file is new, the user sees a folder without it, or with an empty file. If TraceFileOn throws, the folder still opens, even though there is probably no useful log to find.

I'll move the Process.Start call below the two LogDebug.WriteLine calls and keep its comment. That way Explorer opens only after tracing is on and the header lines are written. Both the new position and the old one are inside the outer try, so a failure in Process.Start is still caught by the same outer catch. The other thing to check is what the inner catch around TraceFileOn does. It probably reports or swallows the error, and that decides whether execution reaches the new call. A manual check should confirm that the folder opens with the log file already present and its header written.